In multiplayer, once my deer has died I stay dead for the rest of the match, even when my partner finds a doe and mates. Mating should bring my dead player back into the game as a newborn fawn, so the pair can keep playing together instead of one of us just watching. This needs to work on the host and be covered by a test.

Right now the multiplayerGameManager spawns the local player from playerToSpawn when the level finishes loading, and it records the chosen deer type in PlayerPrefs under "deerType0". When the local Player object is network-destroyed, nothing seems to bring it back. When the partner mates, the heart on the doe receives an "increase" RPC. That path probably only runs the heart's visual and audio effects, such as the textures, lightRay, particles and sound. Nothing tells the manager that a fawn should appear. So I need a way for the mating event to reach the manager on every peer. When the manager hears it and the local player is gone, it should set "deerType0" to 0 (fawn) and respawn the player, after a delay.

The test sets things up so that my player starts as type 2. A remote partner is present, marked with isMine false. My Player gets destroyed, and the host runs past ten seconds, which is probably long enough for any death or score timeout to pass. Then a heart under a doe gets the increase RPC. After about five more seconds, a Player must exist again, deerType0 must be 0, and Scene.NoErrors must hold. An edge case to keep in mind is that respawn should only happen when my own player is dead. A partner's mating must not spawn a duplicate if I'm still alive. I'll check how the heart locates the manager so the lookup doesn't fail when the manager is missing, as in the single-player scenes.